Scripted level replays do not match real play. After each level step, the tools used (cutter, glue, brush, tweezer, hammer and others) should leave the scene off either side. In replays some probably stay put, so a level can look finished while its tools sit in view. Also, a crash inside game code during a replayed step is sometimes reported as "cannot read", which makes it look like a script typo. Replays should behave like the game and report real failures honestly.

Today the "touch" command goes through a private Touch helper in Player. It only acts when both objects have an enabled BoxCollider2D, and then it sends OnTriggerEnter2D to each object. Nothing else happens. A pair with a different collider type, or any response to the contact beyond that one message, is probably lost, and that is a likely reason tools stay in the scene. I would rather not extend this helper in Player. I want "touch" to use one shared contact routine on Host, named Contact, so that every caller gets the same behaviour and the collider rules live in one place. What that routine needs to cover still needs a check against the game scripts. The old Touch helper then goes away.

Separately, Line wraps Host.Frame(Command(words)), so anything the game code throws while the frame runs also lands in that catch. Catching IndexOutOfRangeException there hides real game bugs behind "cannot read". Word counts are already checked by the `when words.Length == …` guards, so I will keep only FormatException and OverflowException, the ones a bad number can raise. The tests should check, after each level step, that every tool has left the scene: the absolute value of its x position must be greater than 5. That check should run before the usual button and sprite checks.